Inviting users to an organization through the API client currently requires passing an `action` string, even when the caller has no action to specify. Callers should be able to invite users with just the organization id and the invitation request, with the action left unset.

Right now the interface offers `InviteUsersUsingPOST` in only two shapes. One takes `orgId`, the `UsersOrganizationInvitationRequest` and `action`. The other also takes a progress callback and an `InvocationConfig`. The three-argument implementation passes null for progress and config and forwards the rest to the full overload. A caller with no action has to write out a null for it, which reads oddly. Other operations on this interface probably already have a short form without their optional arguments, so this one is inconsistent.

I'll add a two-argument overload to the interface. The implementing class gets a matching method that calls the five-argument version with null for action, progress and config. This follows the same delegation pattern as the existing overload. I'm adding an overload rather than turning `action` into an optional parameter because that keeps the interface's style and existing call sites unchanged.

Any other implementers or mocks of this interface will need the new member. A test should check that the new overload sends the request with no action value.